The profile test only asserts on the wall model. Nothing checks that a floor with a cut-out is handled the same way. The floor's top face should report its 2 × 1 opening around (6, 6) as a single hole with the expected bounds. The floor profile should come out with four curves, and the opening should be found as exactly one insert. Without this, regressions on floors with holes go unnoticed.

The existing test opens a transaction and builds the wall model. It asserts that the top, bottom, left and right curves run between the expected points, then rolls back. Only walls are exercised, but the same document holds a floor with an opening. I want to cover that floor inside the same transaction, before the RollBack, so it runs against the same unmodified state. I fetch the floor by ElementId 21 and cast it to Floor. I pass its face from GetFaceForOpeningAnalysis, cast to Face, to OpeningProfilesUtilities.GetWallOpeningsOutlines. That helper is in GalleTor.ElementUtils, which the file doesn't import yet, so I add the using. Its name says "wall" but it takes a face plus an element, so reusing it for a floor face seems reasonable.

The test should pin down three things. The single hole's outline should run from min (5, 5.5, 0) to max (7, 6.5, 0), which matches a 2 × 1 opening centred at (6, 6). BaseProfileManager.CalculateProfile(floor) should have Size 4, so the outer rectangle is not polluted by the inner loop. FindInserts with all flags true should return exactly one element. My comment should note that the opening shows up as an inner loop only until it is deleted. That is one more reason to keep these checks before the rollback and not after any step that might remove it.